The settings user control and the form template each carry their own private copy of the same helper. That helper marshals an action onto the UI thread and quietly skips controls that are disposed. Keeping duplicate copies invites drift. Other controls need the same behaviour after background tasks. Behaviour must stay exactly as it is today.

Right now the settings user control and the template form each define a private RunOnUI(Action). Both do the same thing. They return if IsDisposed is set. They BeginInvoke when InvokeRequired is true and otherwise call the action directly. They swallow ObjectDisposedException and InvalidOperationException, which cover a control torn down between the check and the invoke. The settings control calls it from the ContinueWith of its load and save tasks. The template calls it for toolbar, message and status updates. I want one shared copy. I'll make it an internal extension method on Control in UIHelper, which then needs System.Windows.Forms. A base class would also work, but these are unrelated control types, so an extension fits better.

The body moves over unchanged, with the checks reading from the control parameter. Callers must write this.RunOnUI, because an extension method is not found without an explicit receiver. I should probably grep for any other private copies. Tests should confirm that an action on a disposed control never runs, that an off-thread call is posted rather than run inline, and that an on-thread call runs at once.